On the new expense claim screen, typing in the claim name field does not re-run its validation. Any error under the name stays stale until something else triggers a check. The name should be validated as the user types, so errors appear and clear immediately.

The name Entry is bound two-way to Name.Value. The existing comment already assumes that validation refills Name.Errors. Nothing on the entry invokes that validation, though. Writing Name.Value probably doesn't validate by itself, and the field model exposes a separate ValidationCommand for that job. I'll attach an EventToCommandBehavior from the Xamarin Community Toolkit to the entry's TextChanged event, bound to "Name.ValidationCommand". This keeps the view free of code-behind handlers and reuses the command the view model already owns. Hooking the Value setter in the field class would change behaviour for every field that uses it, so I'm not doing that here.

One thing needs a look: does TextChanged fire before the two-way binding has pushed the new text into Name.Value? If it does, the command could validate the previous value. I also need the toolkit using directive. A test should type into the field and check that Name.Errors updates as the text changes, including clearing once the text becomes valid.